The two methods that build the class tree from Sc_ClassName rows are hard to follow because of their local names. One method calls the class name string `node`, the other calls it `cnode`, and both call the freshly built tree node `temp`, while `node` is also the name of a parent parameter. Rename these locals so each one says what it holds. Behavior must not change.

Both loops read Sc_ClassName and ID from each DataRowView and build a TreeNode with the name as its text and the ID as its Tag. Each then calls TreeView_AddChildNodes on that node before adding it to the parent's Nodes. In the second method the TreeNode parameter is already called `node`, and the first method calls its name string `node`. The same word therefore means a string in one place and a TreeNode in the other, and `temp` hides the fact that this object is the child being attached. I'll use `className` for the string and `childNode` for the TreeNode in both methods, so the two loops read the same. I'll leave `ID` and `cnodeID` as they are. Renaming them would spread the edit without making anything clearer.

This is purely a rename inside method bodies, so no signatures change and no callers need touching. The order of operations stays the same: children are filled first, then the node is attached, with one query per node. The existing comment about a cycle in Sc_ClassParentID recursing without end still holds, and I'm not addressing that here. The only check worth making is that the same tree comes out, with identical node text, Tag values and nesting for a sample class table. Beyond that, a clean compile confirms that no stale reference to the old names is left.